The alarm settings form no longer builds. Its designer wires up controls whose handlers this file never defines: the Maths checkbox and its label, the enable/disable look of the fade-in duration up/down arrows, and the press-and-release of the up/down arrows for the snooze decrease maximum time. The file also still imports namespaces the project no longer relies on. I want the form to compile again and these controls to behave exactly like their existing counterparts (Vibrate, the volume arrows, the random snooze maximum arrows), so the settings screen is usable and consistent.

The form already has handlers for similar controls. The Vibrate checkbox swaps its true and false pictures. The volume arrows reload their image when enabled and draw a disabled image when not. The random snooze maximum arrows show a pressed image, step the value, and restore the image on release. The Maths checkbox, the fade-in duration arrows and the snooze decrease maximum time arrows probably have event hookups in the designer but no methods behind them. Those dangling references are what breaks the build. The using directives for GAlarm.Properties, HWControl and Microsoft.WindowsMobile.Status are stale too. Other files are dropping Microsoft.WindowsMobile.Status as well, so it is probably no longer referenced, and I still need to check that nothing left in this file uses those namespaces.

I could delete the hookups from the designer instead, but then the controls would look right and do nothing. So I'm writing the handlers to mirror their twins, using the same Functions.LoadImage, SetDisable and SetPress calls with Variable.Up and Variable.Down. For Maths, the check state toggles pictMathsTrue and pictMathsFalse, and clicking lblMaths flips chkMaths. For the fade-in arrows, I only handle EnabledChanged, since that is what the designer probably expects for them.

The snooze decrease maximum time arrows step nmrSnoozeDecMaxTime by 5. A plain plus or minus 5 can overshoot the bounds, and setting a NumericUpDown outside its range probably throws. So the down arrow subtracts 5 only when Value is greater than Minimum + 4, and otherwise snaps to Minimum. The up arrow adds 5 only when Value is less than Maximum - 4, and otherwise snaps to Maximum. Both sides use the same 4 offset. That lets a value exactly 5 from a bound step onto the bound, while anything closer snaps to it.

Alongside this, other files are changing: the alarm's ConfirmAlarm becomes ConfirmClose, and Random, FadeIn and Labyrinth become booleans. I'll keep this file in step with those and not re-introduce the old names. A check should confirm the form compiles and opens. It should also confirm that toggling Maths by the box or the label swaps the two pictures. At the bounds, the decrease-time arrows must land on Minimum and Maximum without raising, and values in between should move by exactly 5. Disabling the fade-in arrows should show the disabled image, and enabling them should restore the normal one.